The CargaTests setup fails when it seeds salespeople: the tblVendedores insert only fills code, name, type and status, and the database rejects the other columns being left empty. Every test in the class depends on this seed data, so none of them can run. The setup should insert valid salesperson rows again, keeping the same three sample salespeople.

The fixture clears tables and then seeds routes, vendors, trucks, articles and prices with plain INSERTs. For tblVendedores it only supplies COD_VEN, NOM_VEN, COD_TIP and COD_STS. The other vendor columns, DIR_VEN, TEL_VEN, NUM_CAM, COD_RUTA, COM_VEN, PASS_VEN and COD_USU, are probably NOT NULL with no default in the schema. So the insert fails and everything after it in setup never runs. I could add defaults to the schema, but the tests should match the real database rather than reshape it. So I list every column explicitly and give it a neutral value: empty strings for the text fields and 0 for COM_VEN.

The three rows keep their meaning. V1 is active and of type 1, V2 has type 2, and V3 is type 1 with status 2 (de baja). The filtering tests rely on that split. I leave COD_RUTA and NUM_CAM blank on purpose rather than pointing at R1 or C1. Linking them could change which routes or trucks a loader query returns and quietly shift what the tests expect. It is still worth checking whether any loader joins vendors to routes or trucks on those columns. I also need to check whether the other seeded tables, such as tblCamiones and tblCatArticulos, have similar required columns that their short INSERTs miss. The tests themselves should keep asserting that only V1 is returned under the type-1, active filter.